The settings window's menu offers only the user interface, device manager, display layout and system pages. There is no help page and no software update page. Users can't get to help or check for updates from settings, and they should be able to.

The settings view model builds its Views collection in the constructor, and AddPages supplies the existing pages. CurrentSettingsView selects among them. The class summary lists exactly those pages. To offer help and software update, I'll append two more pages with AddView after AddPages, so they appear at the end of the menu. I'll resolve HelpSettingsViewModel and SWUpdateViewModel from Locator.Current. When they aren't registered, I'll fall back to constructing them with playerSettings. The device manager menu is gaining its touch screen and Windows pages the same way, so the menus stay consistent and a registered instance can be shared or swapped in tests.

Unlike the OSD page there, these two pages are always added and don't depend on a service. The summary comment needs to name the new pages. The view model constructors and any page views probably still need a look. A test should pin that Views ends with the help and update pages in that order. It should also check that the fallback works with no Splat registration.